The attributes on the Ebx data classes, such as supersim_run_play, are all written with a `global::` prefix: `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `global::GuidAttribute` and the rest. This makes every field's metadata block noisy and harder to scan. That matters here because reviewers compare offsets, hashes and field indices by eye. I want the attributes written by their plain names across these classes, with every argument kept exactly as it is, so that no class, field, offset, hash or index changes in meaning.

Each class-level and property-level attribute in supersim_run_play is written with a `global::` qualifier today. That covers the class's EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and each float property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix tells the compiler to resolve from the root namespace, but these attributes are used inside namespace Sdk.Ebx, where the plain names should resolve the same way. The prefix adds nothing a reader needs. It pushes the parts that matter, the type code 24883, the byte offsets from 32 to 72 and the field indices, further to the right, where they are harder to compare line against line.

The fix is purely textual. I drop `global::` from the attribute names and leave every argument untouched. The casts such as `(ushort)24883`, the `u` suffix on offsets, `(Type)null`, the `false` flag and the trailing `(ushort)0` all stay, as do the hash integers and GUID strings. The doc comments stress that GUIDs and hashes alone identify these classes in assets. So the one thing this change must not do is alter a value. Keeping the arguments exactly as they are keeps it a rename of the spelling only.

I considered going further, either by writing the attributes without their Attribute suffix or by stripping the numeric casts. I am not doing either. Keeping the full type names means searching for "FieldIndexAttribute" still finds every use. Leaving the casts alone keeps the change small enough to check by eye. I also leave `global::` where it appears on other things. In the other classes it qualifies `System.Type` and `Sdk.Ebx.Vec3` in type positions, and only the attribute-name prefix is the target.

The real risk is name resolution. Dropping the prefix means each name now resolves through the enclosing namespace and the file's using directives. GuidAttribute is the one I worry about, since System.Runtime.InteropServices has a type of that name. If any of these files imports that namespace, the short name becomes ambiguous, or worse, binds to the wrong type. The unqualified `(Type)null` suggests `using System;` is present in this file, and System itself has no GuidAttribute. Still, the usings in each touched file need a look, and so does whether any other imported namespace defines HashAttribute or FieldIndexAttribute.

The same edit has to land consistently in the sibling classes: PlayerStatElement, supersim_receiver_routes, footballrules and the rest. A mix of qualified and unqualified spellings would defeat the readability goal. Those files use different layouts, some with file-scoped namespaces and some with block namespaces and four-space indentation. I keep each file's existing style and change only the attribute prefixes. I do not touch the doc comments or the offsets they describe, even where a comment's wording is awkward, because that belongs to a separate change.

For testing, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a reflection-based test should read the attributes back and confirm they are unchanged. For supersim_run_play, the class attributes should carry hash -1302466877, GUID bf8f8d37-6fa4-a29a-fa6b-906ecb6105e1, and a class meta of 49, 8, 64 with "FootballAttribsysShared". Each float property should still report type code 24883, its offset and its FieldIndex, for example qb_sneak_max_yards_2_plus_blocks_failed at offset 32 with index 5 and qb_sneak_min_yards_1_block_failed at 72 with index 7. The test should also assert that the attribute types bound are the Ebx ones, not a same-named type from another namespace.